Throughout the native-interop layer of the Weltano.Pki wrapper, methods that copy a native result buffer into managed memory put the copied value in a local variable and then return that local on the next line. This happens dozens of times across several files, inside try/finally blocks that free the native buffer. The extra locals add noise, make the wrappers look less uniform, and get flagged by style analyzers. The wanted outcome is the same helpers returning the converted value directly, with identical behaviour, exceptions and native-memory release.

Right now the wrappers for key wrap and unwrap and for the set-of encoding share one shape. They call the native function, check rc, and throw PkiException with a message such as "WeltanoPKIEncodeSetOf Fail" or "WeltanoPKIKeyUnwrap Fail" when it fails. On success they call GetByteArray inside a try block and store the result in a local named ret. The line after returns that local. The finally block calls Interop.WeltanoPKICryptoFreeMemory on the native pointer. For the first two set-of encoders it also frees each entry of itemsArray. The same pattern appears in the messaging, MIME and key-store wrappers under names such as result, cipher, signData, label and body. There the conversion is GetByteArray, GetUtf8String or Encoding.GetString.

The local carries nothing. It has no extra use, no logging and no inspection before the return. So I return the expression directly, inside the same try. The alternative would be to move the copy out of the try and free the buffer first, but that changes the ordering. The finally block has to run after the copy has read the native memory, and it must still run if GetByteArray throws. Keeping the return inside the try keeps both guarantees. The finally runs after the return value has been evaluated, so the buffer is freed only once it has been copied. I leave the rc checks, exception messages, the line that zeroes encodeSetOf before throwing, and the existing comments exactly as they are.

This is a pure readability change across several files, and it should not change observable behaviour. The existing tests for the wrap, unwrap, encode, sign and decrypt paths should pass unchanged. A useful check is that the outputs match before and after, and that a failing native call still raises PkiException with the same rc and message.